The exit-button setup in this method uses terse local names, forw, pos and icomp, which make it harder to read than it needs to be. Give them clear, descriptive names so the code is easier to read and maintain, with no change in behavior.

The method gets InteractionPrefabs from GlobalServiceLocator and casts node.SourceElement to IGizmo. It reads the gizmo's forward vector and position into forw and pos, instantiates an ExitButton prefab with them, and hands the result, held in icomp, to AddInteractor together with the node. The logic is fine. The abbreviations are the problem: icomp especially gives no hint of what it holds.

I'll rename them to forward, position and inputComponent and change nothing else, so the call order and arguments stay the same. I keep this to a rename because it is a pure readability fix. The unguarded "as IGizmo" cast would be a separate behavior change and doesn't belong here. The new names are local to this method, so nothing else in the file needs to change. I should still check they don't shadow a field or property named position or forward on the enclosing class. No new test is needed beyond confirming the exit button still gets created and registered as before.